When a user adds a new study template in Chart > Edit Studies and then opens a chart, the toolbars break. The chart's window hands in a proxy for the new template's button, but the toolbar manager only knows the buttons that were registered at start-up. The controller lookup returns null, and activating or deactivating the window throws. Buttons that a definer adds after start-up should work on the toolbars the same way as the original ones.

Today the controller lookup reads myToolbarItemInfos by the item name and returns the controller, or null when no entry exists. Activate relies on every proxy name being in that table. The table is probably filled only when DefineToolbars runs at start-up. So a study template added later, whose button ChartsTemplate now defines, has no entry and the call fails. I could re-run DefineToolbars whenever templates change, but that would need the template collection to notify the manager, and it would re-register every group. A simpler fix is to register lazily. When the name is missing, I walk the definers I already know through GetToolbarItemGroupInfos, ask each one for its current DefinedToolbarItemGroups, and look for the item by name. If I find it, I create its controller with CreateToolbarItemController and link it to the group info I already hold in myToolbarItemGroupInfos under the same group name. I store the result so the search runs only once per name. If no definer defines the name, the lookup still returns null and the call still throws, and I update the doc comment to say that.

One edge case is a brand-new group name that myToolbarItemGroupInfos does not have yet. The group would then be null, and that needs a look. The test should mirror start-up: define CommonToolbarItemsDefiner and ChartsTemplate, add a second moving-average template, open a chart, and check that Activate and Deactivate both complete. The test must remove the template afterwards.